The ray-casting code that tests window intersections creates its rays with `Line.CreateBound(...)` and then casts the result `as Line`. The method already returns a `Line`, so the cast is redundant. It adds noise and may trigger analyzer warnings. I want these three ray constructions cleaned up, with no change in behaviour.

The loop over the points in `tt` builds a forward ray from `item` to `secondPoint`. In two places it also builds a backward ray `ray2` from `item` to `firstPoint`. Each ray goes to `intersectRayWithWindowPlusD` together with the four window edge values. Every one of these rays is written as `Line.CreateBound(item, point) as Line`. In the Revit API, `Line.CreateBound` already returns `Line`, so the `as` operator only repeats the declared type. Because it is an `as` cast, it also suggests a null result is possible when none is. That is misleading for a reader and may draw an IDE or analyzer hint.

I'm dropping the cast in all three places and keeping the explicit `Line` declarations rather than switching to `var`. The types stay the same and readers keep the type hint. `CreateBound` still throws for points that are too close together, the same as before, so there are no new edge cases. The null checks on `intersect` and `intersect2` stay as they are. No test is needed beyond a build that confirms the file still compiles.